The command properties in the preview view model are declared through two file-level type aliases over MVVM Light's WPF relay command types, one for the plain command and one for the boolean-parameter command. The aliases hide what the properties really are, read awkwardly next to the rest of the code, and make readers jump to the top of the file to learn the actual type. I want the command fields, the property types and their construction to name the framework's relay command types directly. Behaviour, public property names and the XAML bindings must stay exactly as they are.

PreviewVM exposes several lazily built commands: FullScreenCommand, SetIsPreviewingCmd, StartEnhanceCmd, StopCmd, StopEnhanceCmd and ToggleIsPreviewingCmd. Each has a backing field that is filled on first access with `??`, and each passes `false` as the second constructor argument. Their types are written as CommandRelayCommand and CommandRelayCommandOfBoolean. These are using aliases at the top of the file that point to GalaSoft.MvvmLight.CommandWpf.RelayCommand and RelayCommand<System.Boolean>. So the real types are already the CommandWpf ones. The aliases only add a layer of naming, and the odd "OfBoolean" suffix makes the code harder to read than it needs to be.

The cleanest fix is to import the GalaSoft.MvvmLight.CommandWpf namespace and write RelayCommand and RelayCommand<bool> everywhere the aliases appear. That covers the five backing fields for the plain commands, the one generic field, the six property return types and the six constructor calls. Because each alias resolves to exactly the type I'm writing, the compiled signatures stay identical. Bindings and any callers that read these properties therefore see no change.

I'm not keeping the aliases under shorter names. That would only preserve the indirection the task asks me to remove. I'm also not switching to the non-WPF GalaSoft.MvvmLight.Command namespace. The CommandWpf variant ties CanExecuteChanged to CommandManager.RequerySuggested, and moving away from it would quietly change when buttons re-evaluate whether they are enabled. The whole point is to keep the same types.

The main risk is an ambiguous name. Once CommandWpf is imported, RelayCommand has to resolve to one type only. If GalaSoft.MvvmLight.Command, or any other namespace that defines a RelayCommand, is also imported in this file, the compiler will report an ambiguity. The usings I know of are GalaSoft.MvvmLight.Threading, MPLATFORMLib, the SoldeNia namespaces, and the System and Windows ones. I still need to check the rest of the using block and any global usings in the project for a competing RelayCommand, including the one in CommunityToolkit. The class inherits from a fully qualified GalaSoft.MvvmLight.ObservableObject, so that part does not depend on the new import.

Nothing outside this file should need to change. Because the property types resolve to the same CLR types as before, XAML and code-behind that bind to or call these commands keep working. Any other file that spells out CommunityToolkit or CommandWpf types has its own usings and does not depend on these file-local aliases. The existing behaviour stays as it is. For example, StopCmd's comment notes that the returned Task is not awaited, and that is outside the scope of this change.

The best check is that the project builds without ambiguity errors. A small test could read each command property and assert two things: that its type is GalaSoft.MvvmLight.CommandWpf.RelayCommand, or RelayCommand<bool> for SetIsPreviewingCmd, and that repeated reads return the same instance. That pins down both the type identity and the lazy caching. A binding smoke test on the preview view would confirm that commands still route to FullScreen, SetPreviewIsEnabled and the ImageEnhancementService calls.